Every "lookup not in effect" validation error in the plant asset code is raised with the bare number 2029. The same literal is copied into many classes and many branches. A reader cannot tell what the number means without finding the resource key next to it, and a typo in any one copy would go unnoticed. I want this error to be identified by one shared, meaningful name across all the components that raise it. The numeric code that callers and stored results already rely on must not change.

In this file the validation method checks each lookup link in turn: Area, AverageMonthlyUsageUOM, Budget, BuildingFloor, BuildingRoom, Color, Condition, District, Location, Manufacturer, Material, Ownership, ServiceStatus, SubArea, SurfaceCover, TotalUsageUOM and UnitType. Each branch has the same shape. If the key column is dirty, the linked component is not effective and it is loaded, the method adds a Result with code 2029L, severity Error, and a message from LoadLocalString("Component_ErrorNotEffective", ...) that takes the link name as its argument. Otherwise the property is reassigned to itself. A comment in a sibling class says plainly that code 2029 is shared by every "not in effect" error in its method and that the links differ only by their localized message.

The code itself is correct. What is wrong is that 2029L is a magic number repeated in every branch, and the same literal appears in the other plant classes: PlantFacilityBase, the unit-of-work check and the inspection Index/InspectionType checks. The number is tied to the Component_ErrorNotEffective resource key only by convention. I plan to give it a named entry in ResultNumber called Component_ErrorNotEffective, so the code and its message key read the same way, and to use that name wherever 2029L is used for this error.

One option is a small helper that builds the whole "not effective" Result from a link name. It would shorten these branches, but the same pattern lives in several classes with different base types, and some pass the name as a params argument while others wrap it in an array. A helper would need a shared home and would change more than the intent requires. Replacing only the numeric argument keeps every branch's condition, severity and message exactly as it is. The change stays mechanical and easy to review.

The value behind the name must stay 2029. Anything that compares result numbers, or has them persisted, would otherwise break without notice. I also need the new member's type to fit the Result constructor's first parameter, which currently takes a long. If ResultNumber holds long constants this is a direct swap. If it is an enum, the constructor overloads need a look before I rely on it. The IsDirty, IsEffective and IsLoaded conditions stay untouched, so an expired lookup that was chosen earlier can still be saved, and unloaded lookups are still not judged.

Beyond this file, every other place that raises this error needs the same replacement: the generated-style plant class, PlantFacilityBase, the UnitOfWork branch, and the Index and InspectionType checks. After that, a project-wide search for 2029L should find nothing left that means "not effective". Any remaining hit should be checked to see whether it is the same error or a different use of the number.

For tests, I want one validation case per link type that makes the lookup dirty, loaded and not effective. It should assert that exactly one error result appears, with severity Error, number 2029 (compared against the named constant and against the literal), and a message naming that link. A second case should confirm that a clean field, or a lookup that has not loaded, still produces no error. That shows the conditions were not disturbed.